Saving an item that is already stored does not update it. Every save goes through the add path, so the item gets a fresh id and a second row is written instead of changing the first. Re-saving a stored item should keep its id and change its name, file path and property values, leaving no stale copies behind.

Right now the facade's SaveItem always calls DataAccess.AddItem. AddItem works out a new ItemId (falling back to 1 when the lookup returns nothing) and runs an INSERT into Item. So an item that already has an id is reinserted under a new id, and its old row and property values remain. I'll route on the id in the facade: above 0 means stored, so update; otherwise add. In the data layer I'll move the parameter binding and execution out of AddItem into a shared private helper that takes the SQL text. AddItem passes its INSERT, and a new UpdateItem passes an UPDATE keyed on CategoryId and ItemId that sets ItemName and FilePath. That way both paths bind parameters identically instead of duplicating the code.

The rest of that shared body probably also writes the item's property values. I need to check that on an update it replaces the old values rather than adding next to them. The test should save an item, change its file path and one property, and save again. It should then check four things: the id stays 1, lookup by the new value returns only that item, the field's distinct values show only the new one, and the reloaded file path matches.